When a group symbol cannot be added, the group update still goes through without that symbol, and the method can still report success. A failed symbol add should instead make the call return false and leave the server group unwritten, so a partial symbol list is never saved.

Right now the loop builds each oGrpSymbol, sets its order flags and calls lGroup.SymbolAdd. A result other than MT_RET_OK is only written to the debug log. The loop then moves on, and the single group update further down writes the rename, margin settings, flags and the whole symbol list, just without the missing symbol. The caller can get true even though the group on the server no longer matches what was asked for. I want the failure branch to stop at once and return oRet before that update runs. oRet is probably still false at that point, but I should check that nothing sets it to true earlier. I also need to put braces on the else branch and rewrite the comment so it describes the new behaviour.

I prefer an early return to collecting the failures and skipping symbols. The update writes everything in one call, so stopping before it means the server keeps its earlier state, which is the same outcome the sibling methods now give for a refused SymbolUpdate or CommissionAdd. The edge case is a failure part-way through the list: the in-memory lGroup has some symbols already added, but nothing is sent to the server. A test should force SymbolAdd to fail for one symbol and check two things: that the method returns false, and that the group update is never called.